In the settings-database routines of the Program module, the local connection string `Database_Path` is declared without a type and relies on inference. It is the only untyped local among explicitly typed neighbours. The declarations should be typed explicitly so the code reads consistently and holds up under stricter compiler options. Nothing about which database file is opened, or how, should change.

Each settings-database routine, the reset one, `Add_Settings_Database_Column` and `Update_New_Settings_Column_Database`, builds the same connection string from `Settings_Path`, a backslash and `Settings_DB_Name` plus ".db". It stores that in a local `Database_Path` declared with no `As` clause and passes it straight to a new `SQLiteConnection`. With Option Infer on, that compiles to a String. If inference were ever turned off, it would become an Object and fail under Option Strict. The surrounding locals, such as `Sql_Search` and the connection and command variables, already name their types, so these three lines stand out.

I'm adding `As String` to each of the three declarations and leaving the concatenation itself alone. It's the smallest edit that states what the value already is. Pulling the string into a shared helper would change more than this cleanup calls for. Behaviour doesn't change, because the inferred type was already String. A successful build is the main check. A quick run of the reset path, plus one of the column routines against a settings database, confirms that the same file still opens.